Migrating an old database fails on timelines that have no data source. Their DataSourceId, DataSourceTypeId and OriginalTimelineId columns are NULL, and reading them throws instead of producing a timeline. Migration should read these timelines normally, with the three values left empty. Timelines that do have a data source should keep their values, so that copied timelines still resolve to their parent.

Each row in the timeline reader becomes a SourceTimeline through exact casts. For the three data-source columns the cast is (int?), and the comment already admits the problem. A database NULL arrives as DBNull, and even a nullable cast fails on it. So any timeline without a data source stops the enumeration with an InvalidCastException. I want to read those three columns with "as int?". A boxed int still unboxes to its value, and DBNull becomes null. I could write explicit DBNull checks or call IsDBNull per column, but "as" is shorter and keeps the other columns' strict casts untouched. One caveat: a column holding a non-int now silently yields null instead of throwing, so the comment has to say this looseness applies only to these columns.

A test should insert one timeline with all three columns NULL and one with 3, 4 and 1. Reading them through GetTimelinesWithDetails should give ParentTimelineId values of null and 1. That checks both that NULLs pass through and that real values, including OriginalTimelineId, are kept.